When a user types an incomplete or malformed date into a field bound through the date converter, the app throws an exception out of the binding. The bad input should instead be treated as an invalid value the binding rejects, and the app should keep running.

Right now ConvertBack returns null for a null value. For anything else it assumes the text is day, month and year at fixed positions: two digits at index 0, two at index 3, four at index 6. It builds a DateTime straight from those substrings. A short string makes Substring throw, letters make int.Parse throw, and an impossible day or month makes the DateTime constructor throw. None of this is caught, so a half-typed date comes out of the converter as an exception. I could check the length and use TryParse for each part, but the DateTime constructor can still reject values like month 13. Wrapping the whole construction and returning DependencyProperty.UnsetValue covers every one of these cases at once.

UnsetValue tells WPF the conversion failed, so the source property is not assigned a wrong date. This needs System.Windows imported. The null path stays as it is. A test should check that "12/05" and "32.13.2000" give UnsetValue, and that a well-formed "05.11.1990" still gives 5 November 1990.